Hook procedures that pass messages on via CallNextHookEx misbehave: the native call gets its arguments in the wrong order, so the hook handle, code, wParam and lParam are mismatched and the hook chain breaks. Forwarding must work correctly, and existing callers should not have to change.

At present CallNextHookEx is declared as a DllImport from user32 with the parameters in the order code, wParam, lParam, hook, where hook defaults to 0. The native function expects hook first, then code, wParam and lParam. P/Invoke marshals by position, not by name, so every call puts code where the hook handle belongs and shifts everything else along. That is the cause of the broken chaining. The declaration order was probably chosen so that hook could be an optional trailing argument.

I do not want to break callers that use the convenient order with hook omitted. So I am keeping a public managed overload with that signature that forwards to a private extern declared in the native order. Making the extern private keeps the public surface the same. Overload resolution is not a problem: the two signatures differ in the position of int versus nint, and the private one is not visible outside the class. A test should check that a hook installed with SetWindowsHookEx still lets the next hook or the default processing receive the message with its original wParam and lParam.